An iOwnerDrawListBox that is resized below its border and scrollbar width, for example to a height of zero, cannot recover. When it grows back to its normal size, it should scroll and show rows as before. Layouts that briefly collapse controls need this.

When the size changes, the list box rebuilds FOffScreen as a Bitmap. When the scrollbar is visible the bitmap is ClientSize minus SCROLL_WIDTH and two border pixels. Otherwise it is ClientSize minus the two border pixels. If the box shrinks far enough, for instance to 10 by 0, one of these dimensions is zero or negative. Bitmap rejects that, so the resize probably throws partway through. FVS.LargeChange and the rest of the state are then left inconsistent when the box grows again.

I'll clamp each dimension to at least 1 pixel in both branches. A one-pixel bitmap is harmless, and the next resize replaces it. I could skip creating the bitmap at tiny sizes, but the paint code would then have to handle a null FOffScreen, which is riskier. The test fills the box with 20 items at 100 by 62, shrinks it to 10 by 0, and restores 100 by 62. It then asserts that the scrollbar's LargeChange is 5 again.